Objects that share a path, such as the rows of a list, cannot be targeted today. The lookup rejects the name as "not unique" and lists the matches. Callers need a way to pick the Nth match, numbered in the order `show` prints them, so that individual rows can be addressed.

Right now the resolver takes the snapshot from Objects() and looks for an exact key match. If there is none, it falls back to keys ending in "/" plus the path. It returns a match only when exactly one is found, so duplicates always throw. List rows share one name, which makes them unreachable. I'll accept a PATH#N suffix. I take the last '#' and, if it sits past position 0 and the text after it parses as an int, strip it and keep N. I use TryParse so that a name which merely contains '#' still resolves as written. With N greater than 0 I return found[N-1] if it is in range. Otherwise the single-match rule stays as it is.

Some edge cases need care. An out-of-range N falls through to the existing errors, either "no active object" or "not unique". An explicit #0 or a negative N acts like no suffix. The "not unique" message would now show the stripped path. The help text or documentation for this command probably needs the new syntax. Tests should cover #1 and #2 on duplicate rows, N past the count, and a name with a non-numeric '#'.